The product JSON lookups change what the user typed before it reaches ProductosAyudasServicio. A product name like `Tornillo 1/4" & tuerca` gets to the SAT key suggestion with its quote and ampersand turned into HTML entities, so the prompt describes a different product. An existence lookup for a code containing such characters would look up the wrong text. Both lookups should pass the query value through unchanged. Blank input should still be rejected with the same 400 responses, and errors should still get the fixed 500 message.

Today GetExistencia and SugerirClaveSat both take the query value, replace null with an empty string, and run it through System.Net.WebUtility.HtmlEncode. Only then do they check it for blank and call the service. The encoded text is what reaches the service. In GetExistencia it is also what gets logged when an exception happens. That encoding is the cause. Characters like `"`, `&`, `<` and `>` become entity text, so the service compares or describes something the user never typed. Neither lookup renders HTML. Both actions answer with JSON objects, so encoding at the input does not belong to this layer.

The fix is to drop the HtmlEncode call in both actions and keep the `?? ""` fallback. The blank check still works the same way. HtmlEncode never changed whitespace, so null, empty and whitespace-only values were already caught, and they still are. The guard clause in SugerirClaveSat stays ahead of the rate-limited service call. The logger now records the raw code, which helps identify the failing lookup. I also need to fix the file header and the inline comments that say the service receives encoded text. Whether any page that shows service results relies on encoding done here probably needs a look, but that belongs at output, not input.

A test should build the controller with a fake AI client and call SugerirClaveSat with a name holding a quote, a slash and an ampersand. It should assert that the captured prompt contains that exact text. A matching check for GetExistencia would be good to add too.